The report export in the Modbus editor breaks on ordinary grid content. A cell value containing a comma, such as a description like "Pump 1, north", gets split into extra columns, so the CSV and the HTML table come out misaligned. A row whose zone, class, member or instance is blank or not a number from 0 to 255 throws during the tree lookup. If the CSV file can't be created, for example because it is open elsewhere or the folder is missing, the export crashes. I want all three handled cleanly, with a visible failure message when the file can't be written.

Today each export row is built by appending every visible cell's ToString() plus a trailing comma. Later the HTML table is made by calling row.Split(',') on that same string. Nothing escapes commas, so any value holding one becomes two cells, and the comment above the loop even admits this. Quotes are also written raw, and the note about exporting CSV "do to problems with quotation marks" suggests they already cause trouble. I'll write non-empty values through a small shared helper that quotes a field only when it contains a comma or a quote. The split goes through a matching parser that honours those quotes. The same row-building pattern exists in the other export form, so I'm changing it there too, so both produce the same format. Empty and null cells still add just a comma, and the trailing comma still yields one extra empty cell at the end of each row. I'm keeping both because the rest of the HTML building probably relies on them.

The node lookup calls byte.Parse on the zone column directly, and probably on class, member and instance further down. Text like "abc", "300" or an empty string throws. I could wrap every parse, but there are many scattered through nested conditions. A single check at the top is clearer: if any of ZONE_COL, CLASS_COL, MEMBER_COL or INSTANCE_COL fails byte.TryParse on Convert.ToString of the cell value, the lookup returns null. Convert.ToString turns null into an empty string, which fails TryParse, so null cells are covered as well. In this file the function also caches ReportInfo.LastNode, so I clear it before returning. Otherwise a stale node would be reused and the next row would not search again. The check has to run before BeginUpdate, or EndUpdate would never be paired. Callers probably already handle a null result, but that still needs a look.

Creating the StreamWriter can throw for many IO reasons. I'll wrap only that construction and, on failure, set lblExportResults to "Report File Generation Failed." with a red background and return. The write loop itself I'm leaving alone for now.

Tests should pin down several cases. A value with a comma must stay one cell in both the CSV and the HTML. A value with embedded quotes must round-trip. Empty cells must still produce empty columns. A non-numeric, a 256 and a null in each of the four key columns must return null without throwing, and the following row must still be looked up fresh. A locked CSV path must show the failure label.